In edit mode, after "pick up all" and then tapping the castle's row in the building list, the castle should settle on a free spot, stay selected there, and show its name and level ("Castle  Lv.5") in the edit info panel. At the moment the block placed on a new spot is not handled correctly, so selecting it again there goes wrong.

In FreeMapView, the code that finishes a placement has a branch for a block that returns to its original position. That branch calls EditModel.AddDecorationUseById and EditModel.AddSpaceList with m_obj_handle.m_obj_info, then restores m_id to ori_pos_id. When the block ends up on a new position, nothing registers its space. So the edit model probably doesn't know the new spot is occupied, and tapping the settled block again at that spot, which the flow does, doesn't find or select it properly. The fix is an else branch that calls EditModel.AddSpaceList for the new position. I leave out AddDecorationUseById there, because the decoration use is presumably already counted when the item is taken from the list. That still needs a look.

For the test: broadcast the Main edit action, wait for Edit_uiwindow, pick up all, and click "[0]building_list_item", which I expect to be the castle. Then assert that building_name_desc reads "Castle  Lv.5". A finally block cancels edit mode and waits for Main, so later tests start clean.